The level select code that picks the opening page from the current level uses confusing local names. One is misspelled (`_RepetirionPageCount`), and neither name says what the value holds. Rename them so the page calculation reads clearly, and leave behaviour exactly as it is.

When `_isIn` is true, the code reads `GameScene.instance.GetCurrentLevel`. It then starts a counter at 0 and a threshold at 20. While the threshold is below 100 and the level is above it, it raises the threshold by 20 and bumps the counter, and it breaks on the first level that is not above the threshold. The counter is passed to `m_TabView.SetPage(..., false)`. So the counter is a page index and the threshold is the last level on the current page. The names `_RepetirionPageCount` (misspelled) and `_RepetitionLevelRecorder` hide that. I'm renaming them `_PageIndex` and `_PageLastLevel`.

I'm not touching the loop itself, even though a division could replace it. This is meant as a pure rename, and a formula would risk changing the edge results. The boundaries to keep are: level 20 stays on index 0, 21 goes to index 1, and anything above 80 caps at index 4 because the loop stops once the threshold reaches 100. Both variables are locals, so no other code refers to them. A quick check of those boundary levels would confirm nothing shifted.